Repeated fields in several hand-written protobuf deserializers come back empty whenever the message object starts without a list. The values are read off the wire and then lost. This affects lure IDs, replies, requests, locked features and Facebook store products. Decoded messages should keep every element they contain, so callers see the data that was sent.

Each repeated-field branch in these deserializers pulls the existing collection off the object into a local such as list, features or products. If that local is null, it creates a fresh List and then loops with do/while over the reader, adding elements while TryReadFieldHeader sees the same field number. The problem is that the freshly created list is only held in the local. Nothing writes it back to obj.lureIds, obj.replies, obj.requests, obj.lockedFeatures or obj.facebookStoreProducts. So when the object was constructed without a list, every element is parsed and then discarded.

The smallest fix is to assign the new list to the object field right after creating it, inside the null check. Assigning after the read loop would also work, but it would be easy to miss on early exits. An existing list is still reused, so any elements already in it are kept and new ones are appended to it, which suits merge semantics. The packed and unpacked paths for lockedFeatures both add to the same local, so one assignment covers both. Tests should deserialize each message from a fresh instance with the list null and check that the element counts and values match what was written, including a packed encoding for field 4 of the locked-features message.